The tests do not check whether a user created with New-MELLEZOUser starts enabled or disabled. A user created with -UserPassword should be enabled, and one created without a password should stay disabled. This behaviour matters to callers and could regress without anyone noticing.

The tests already create users through a NewUser helper. They also check that Set changes the named attribute. None of them check the enabled state that follows from whether a password was supplied at creation. I want a test that creates two users against the same connected host. The first comes from a direct New-MELLEZOUser call with -Name, -SamAccountName, -ParentContainer {Domain} and -UserPassword. The second comes from the existing NewUser helper, which probably passes no password. I then read AccountIsDisabled back through Get-MELLEZOUser for each DN.

Using Unique with different prefixes keeps the two names distinct and avoids clashes with other tests. I assert on the BaseObject as exact booleans, false for the user with a password and true for the one without. That pins both directions, so a change that enables every user, or disables every user, fails the test. The password used has to meet the domain's complexity rules, or creation may fail for reasons unrelated to the test.